Two bugs in the VMS config tab. First, the time zone lookup crashes when the command that reads the current time zone gives no output. It should fail gracefully instead. Second, the email alert channel list gets out of step with the real camera count as cameras are added or removed. It can end up with duplicate channel labels, or it drops channels that still exist. The list should always match the cameras present.

In the time zone routine, output is filled inside a try block whose catch is empty, so it can still be null when it reaches ParseTimeZone. That call then fails. The function already returns integer codes, so returning 1 right after the try/catch when output is null is the smallest fix. I still need to check that callers treat 1 as a failure and not as success.

The email channel sync has two problems. The add branch starts its loop at MainWindow.UIViewNum + 1. When EmailStatus_List already holds more entries than UIViewNum, it re-adds labels like "CH5" that are already there, so the list grows past totalcamcount. Starting from EmailStatus_List.Count + 1 appends only the missing channels.

The remove branch trims down to UIViewNum, even when totalcamcount is larger. That drops real cameras, and EmailChannelChecked gets resized too small. Trimming the list and resizing the array to Math.Max(totalcamcount, UIViewNum) keeps the floor of UIViewNum and keeps every existing camera. Both containers must stay the same length.

Tests should cover these cases:
- Growing from a count above UIViewNum leaves no duplicate labels.
- Shrinking to a count that is still above UIViewNum leaves exactly totalcamcount entries, with a matching array length.
- A null command output returns 1 without throwing.